Swann Galleries sales that run to more than two listing pages are not crawled completely. When the pager shows several page links before "Jump to next page", the crawler appears to take the page count from the wrong link and stops after page 2, so every lot after that is silently dropped from the event. Large sales are the ones most likely to be affected. The crawler should walk every page the pager advertises, and it should still raise an error when a page before the last one comes back short.

The Swann event parser gets total_pages by selecting an anchor from the pager's span, relative to the "Jump to next page" link, and converting its text with Convert.ToInt32. The query asks for preceding-sibling::a without a position. A preceding-sibling step matches every earlier anchor, and SelectSingleNode returns the first match in document order. That is the "2" link, not the last page number. With only one numbered link, as in today's two-page test, the bug cannot show. With links 2..N, the count becomes 2 and pages 3 onward are never fetched. Adding [1] to the step picks the nearest preceding sibling, which is the highest page number just before the "next" arrow. I'll fix the comment to say so.

I'd rather not change the query to read the last anchor in some other way, or count the anchors. The markup already puts the total just before the next link, and a positional predicate on the reverse axis is the smallest change. A numbered link is still required there, because Convert.ToInt32 throws on text that is not a number, same as before.

The test helper Page takes a bool for whether there is a next link, so it can only draw a two-page pager. I'll change it to take a page count, emit a link for each page from 2 up to that count, and add the next arrow only when the count is above 1. Passing 0 for later pages gives a bare pager, as the old false did. The paging test should then cache three pages of 200, 200 and 1 lots and pin down 401 lots, ending with lot "401". A parser that read the count from the first anchor would return 400. The short-page case stays: a 199-lot first page in a three-page sale must still fail with "number of lots found in Event page is not equal to lots_per_page".